In the project editor, adding products to the project's card filter goes through the product selector, but it only lets the user pick in a mode that does not give multiple choices. Users want to pick several products at once. Each pick should add a card-less filter row, so they stop repeating the dialog once per product.

The handler calls Selector.ShowSelector for Editors.Products. It uses a filter that leaves out products that already have a CardFilters row for this project with a product and no card. It then casts the result to List<PersistentObject> and returns if that is null. The selection type passed is ObjectSelectionTypes.Selector. The result is handled as a list, so the intent is clearly to accept several products. The mode name suggests a plain selector rather than a multi-pick, though I still need to check its exact behaviour in Selector. Passing ObjectSelectionTypes.MultipleObjects matches the list the code already expects. The exclusion filter, the null check and the loop afterwards can stay as they are.

Related edits elsewhere move ObjectSelectionTypes and the Editors enum into the TelreTia.Common.Editors namespace. This file is already in that namespace, so the short name should probably still resolve. A test should pick two products not yet in the filter. It should check that both get card-less rows for m_Project, that products already there are not offered, and that cancelling (a null result) adds nothing.